On the dashboard, the downtime total stops at today's midnight while the uptime total runs up to the current moment. Today's hours therefore count toward uptime but never toward downtime. Both totals should cover the same period, ending now or at the search end if that comes earlier.

Today the chart refresh sets its end point to DateTime.Today, which is midnight at the start of the day. It pulls that end back to SearchContext.SearchEndDateOffset when the search end is earlier. The uptime calculation starts from DateTime.Now and clips to the same offset. For an open-ended search covering today, downtime misses everything since midnight while uptime includes it. A comment near the uptime code already notes the mismatch.

The fix is to start the downtime end from DateTime.Now so both paths use the same rule. I don't want to move uptime back to midnight instead, because that would hide the current day's activity. A null offset still leaves the end at now, since the comparison is false. A past search end still wins over now, as before. The comment that notes the gap needs rewording to say the two now agree.

A test should pin down three things. With no search end, downtime counts an event that occurred earlier today. With a past search end, both totals stop there. In both cases the uptime and downtime ends are the same.